The business-logic classes check for changes and duplicates with needless ceremony. HasChanged wraps the ModifiedOn value in Convert.ToDateTime before comparing it with the current time, and HasDuplicate turns a boolean into a boolean through a ternary. This noise hides what the checks do. It should be tidied in IssueStatusType and its sibling classes without altering their results.

In the IssueStatusType logic, both HasChanged overloads pick the ModifiedOn of the first non-deleted row matching the id or RowGuid. They run it through Convert.ToDateTime and return whether it is later than DateTime.Now. ModifiedOn is probably already a DateTime, since sibling classes compare the same projection after only a Cast<DateTime>. That makes the conversion a pointless pass-through, so I compare the projected value directly. If the column is nullable, the lifted comparison gives false for null. Convert.ToDateTime would turn null into DateTime.MinValue, which also compares as false, so the result should not move. First() still throws when no row matches, and I leave that as it is. HasDuplicate becomes a plain null check on the FirstOrDefault result.

The same shape turns up in IssueType, CompanyType, Category, Attachment, BTUser, WorkLog and PlatformType, so I clean those the same way for consistency. Tests should pin down that HasChanged is true only for a future ModifiedOn, ignores deleted rows, and that HasDuplicate reflects whether a non-deleted name match exists.